On the signal generator form, clicking where the ON button appears does not turn the generator on. The click lands on the title and channel selector area at the top of the form. Clicking a visible control should reach that control, and the generator should turn on.

pnlBackground holds btnEnable, the type and frequency controls and the rest, and is sized 684×448. The form's ClientSize is the same 684×448. The panel is given no Location, so it sits at the form's origin. The test comment refers to a title and a channel selector at the form's top. Those probably occupy the top band, overlap the panel, and take hits meant for btnEnable where it visibly draws. I'd rather not reshuffle each child's coordinates. Moving the whole panel down keeps its internal layout intact.

I place the panel at (0, 48) and grow ClientSize by the same 48 pixels to 684×496, so the bottom of the panel isn't clipped. I still need to check that the header controls really fit within 48 pixels. A test should walk GetChildAtPoint from the form, starting at the center of btnEnable mapped through screen coordinates. It should assert that the deepest hit is the button itself, and that clicking it sets the SignalGenerator Enable state variable to 1.